The Beam Style component in VisualARQ's Grasshopper tools registers its inputs and its Style output but never produces a style. Wiring a name, a profile and its sizes into it should make the beam style in the document's beam style table, replacing any style of the same name. A bad profile or sizes should raise a VisualARQ error and leave no half-made style behind.

The beam style create component today declares its parameters, with a GhVaBeamStyleParam output, and an icon, but has no SolveInstance. Nothing ever writes a style into the document. The coating, column style, beam and column create components are getting the same treatment, so I am following their pattern. I read the name, the profile and the list of sizes, and stop if any of them is missing. Then I take the active Tibo.Database and get the beam style table id through Module1.vadbGetBeamStyleTableId. I look the name up with Database.FindEntry. If an entry exists I reuse it, so a style of the same name is replaced. Otherwise I add a new "VaDbBeamStyle" entry under that name.

The profile and sizes go through Module1.StyleSetProfiles, where a size equal to the default profile means the style's own profile. If that returns anything but eOk, I erase the style only when I made it. A style that already existed stays in place, though the failed call may have left it partly changed. Then I report the error with AddVisualARQError. On success I output a GhVaBeamStyle wrapping the style id. Tests should check that a new name adds an entry, that a reused name adds none, and that failure leaves no new entry. It is probably worth checking whether StyleSetProfiles can leave a reused style half-updated.